Querying saved searches through the LINQ provider doesn't work at all. Every step (reading the where clause, building the request URL, and turning the XML response into objects) throws NotImplementedException. Users need to be able to list all of their saved searches, or fetch a single one by its ID. They need to get back SavedSearch records with the name, query, position and creation time filled in. A missing Type, or a Show-style request without an ID, should fail with a clear argument error rather than a confusing one.

Right now all three members of this request processor (GetParameters, BuildURL and ProcessResults) throw NotImplementedException. So any query against saved searches blows up before a request is ever made. The other processors use a common pattern: a ParameterFinder pulls named properties out of the lambda body, BuildURL validates them and composes a path under BaseUrl, and ProcessResults parses the XML. The list processor, which is being filled in alongside this one, follows that same shape, so I'll match it here rather than invent something different.

GetParameters only needs "Type" and "ID". In BuildURL I require Type and parse it into SavedSearchType. The Searches case maps to saved_searches.xml. Any other type needs an ID and goes to saved_searches/show/{id}.xml. I escape the ID with Uri.EscapeDataString because it comes from user input. I also keep the parsed type in a field so that ProcessResults can echo it back onto each record. That's the same trick the list processor uses with its own type field, and it's simpler than threading the parameters through another path.

ProcessResults has to handle two response shapes. The show call returns a single saved_search root, and the list call returns a container with saved_search children. So I check the root name and choose between wrapping the root or taking its elements. An empty or whitespace response yields an empty list instead of an XML parse error. Position can be blank, so it defaults to 0 when absent or empty. The property is spelled Postition on SavedSearch. That spelling is unclear, but I have to use it as it stands. created_at is in Twitter's "ddd MMM dd HH:mm:ss zzz yyyy" format, so I parse it with the invariant culture and adjust to UTC. I finish with OfType<T> to fit the generic return type.

Tests should check these things:
- the Searches URL;
- the show URL with an ID;
- ArgumentException with param name "Type" when Type is missing, and with "ID" when the ID is missing or empty;
- parsing of both the single-item and collection XML shapes, including the date converted to UTC and a missing position becoming 0;
- an empty response giving an empty list.